A calculated measuring point that uses a formula does not keep its link to the measuring points its formula references. After it is updated from another instance, added to a project, or removed from one, it stays linked to the old referenced points or is never linked at all. Also, when a formula change is rejected and rolled back, the point can keep a medium that was changed during the attempt. Referenced-point bookkeeping and the medium should stay consistent through these operations.

Today the formula string setter is the only place that calls RegisterAtMPsOfFormula and DeRegisterAtMPsOfFormula. UpdateFrom calls entityFormula.UpdateFrom directly, so the used objects change but the registrations do not. The add-to-project path calls project.AddEntity for the formula and never registers. The remove path removes the formula entity and leaves stale registrations on the referenced points. My fix is to wrap entityFormula.UpdateFrom with a deregister before it and a register after it. On add, I deregister and then register, so the registration happens once even if something already registered, since a double registration would likely lead to duplicate notifications. On remove, I only deregister. I keep the bracketing in these lifecycle methods rather than routing through the setter, because the setter also runs validation and medium logic that UpdateFrom does not need.

In the setter, the medium may be changed to match the first used object's Medium before validation. If a later step fails, the catch block deregisters and restores FormulaString, but it leaves the new medium in place. I capture oldMedium before the comparison. In the error branch I assign it back only if it differs, which avoids a needless change notification. Tests should check the following. After UpdateFrom, only the new formula's points hold a registration. Add followed by remove leaves none. A rejected formula leaves both the string and the medium unchanged.